The cube-spawning routine in CubeBuildController is hard to follow because the members it calls have meaningless names. These are the calls that fetch a template's cubes, the template value written into the two error logs, and the factory call that builds each cube object. Readers cannot tell what these calls do. The routine should use clear names that say what each call does, consistent with the renaming going on in the types it depends on, and its behaviour must stay exactly the same.

SpawnCubesRoutine walks the template's cube entries. It gets them through template.Model.asvn().alhh(), which returns a FasterReadOnlyList of CubeOrientationData. For each entry it checks the voxel grid. If the voxel is not occupied, it logs an error formatted with template.ajin. If the voxel is empty, it logs a different error with the same value. Otherwise it adds the cube to a group, builds the GameObject through Factory.__n389715dda74d0de92ecef883, attaches the CubeInstance and replaces the voxel object. None of those member names tell a reader that the calls mean "get the cubes", "their read-only items", "the template's stat" or "create a cube".

The declaring types are probably being given readable names: GetCubes, GetReadOnlyItems, Stat and CreateCube. So this file's call sites have to switch to those names, or it stops compiling. I'd rather rename at the call site than keep old-name aliases, because two names for one member keeps the confusion alive. Every argument stays as it is: the StringLookup keys 1458721814 and 1458721908, the world-position conversion with TargetType.Player, and the same TargetType passed to the factory. group.iox and cube.lmo keep their unclear names for now. They still need a look, but I'm not widening this pass.

Nothing about control flow changes, so there are no new edge cases. What matters is that no overload or different member gets picked up by accident. A check should pin down three things. Spawning a known template should produce the same cubes at the same positions and orientations. Both error messages should still include the template's stat value. The routine should still yield per batch as before.